The generated Ebx type classes, PoseStreamData among them, write their EbxClassMeta and EbxFieldMeta attribute arguments with explicit casts such as (byte)8 and (ushort)16691 in front of plain integer literals. The casts add noise, make the files harder to read and diff, and differ in style from ordinary hand-written C#. The attribute arguments should be written as bare literals, keeping the same values and behaviour, across all of these type files.

Right now every EbxClassMeta on these classes passes its alignment as (byte)8 or (byte)4 and its size as, for example, (ushort)16. Every EbxFieldMeta passes its trailing array-element type code as (ushort)115, (ushort)26656, (ushort)0 and so on. In PoseStreamData the class attribute has alignment 8 and size 16, and the four list fields Dofs, SqtNames, Sqts and DofNames carry element codes 16691, 115, 26656 and 115. These casts do nothing. C# turns a constant int literal into byte or ushort on its own when the value fits the parameter type. All the values here fit: 8 and 4 fit in a byte, and the largest code, 26656, is below 65535. So I can drop the casts and keep the same attribute metadata.

I keep the (EbxFieldType) casts. An integer constant other than zero does not convert to an enum on its own, so 34, 68 and the other codes need them. The u suffix on the offsets stays too, since the offsets are already plain literals. I want the whole set of Sdk.Ebx types to end up in one style, so the same edit goes into the other Pose and Position classes. A check for ambiguity would be worthwhile: if EbxFieldMeta or EbxClassMeta had overloads that differ only by int against ushort, bare literals might resolve to a different overload, so I still need to look at those constructors. A compile, plus a test that reads the attribute properties back through reflection and compares them to the old values, would show that nothing changed.